When the character reaches a ledge at an angle, either by walking into a low ledge or by hanging from a high one, the climb-up carries it sideways in the direction it was facing instead of straight over the edge. The climb should always end directly over the ledge, whatever direction the character came from.

In Start, the character is placed at the hang point. Then _uppingEndPosition is computed as that point, moved 2 units against gravity, plus TransformTPC.forward. Only after that is the transform turned with LookAt to face along LocalConnectedForward. This means the forward offset uses the facing the character had when it arrived, not the ledge's facing. If the character was turned 50° off the ledge face, the end point shifts sideways, and the climb drifts that way. The low-ledge ability has the same ordering, with 1 unit up and 0.7 forward.

The simplest fix is to do the LookAt before computing the end point. After the turn, forward is the ledge's forward, and the existing formula gives the intended point. Another option is to keep the order and use ConnectedToOtherBody.TransformVector(LocalConnectedForward) directly. That would duplicate the vector and leave the two paths free to diverge. Reordering keeps one source of truth. A test should turn the character 50° and cover both a low ledge and a high hang. It should assert that the final x stays within a small tolerance of the connection point's x and that the character ends up on top.